The error-handling paths in the socket server wrapper cast values to types they already have. Examples are the last-error code read back from the native layer, the stored last-error value passed into the error-string lookup, and the invalid-socket sentinel returned by the handle property. These casts make it look as if a sign or width conversion happens where none does, so readers have to check the declarations to be sure. I want these spots to read plainly, with no change in behaviour: the same error codes, the same messages, and the same -1 for "no server".

The server handle property compares m_hServer against (IntPtr)invalidSocket. When they match, it returns (int)invalidSocket, and otherwise it narrows m_hServer to int. The property returns int, so the cast on invalidSocket only makes sense if the constant has some other type. It is probably already an int, so the cast does nothing. The last-error bookkeeping is the same: the error handler, the LastError setter and the buffer-reading failure path all wrap InetGetLastError() in (uint) before storing it in a uint. The error handler and LastErrorString both pass (uint)m_dwLastError to InetGetErrorString, even though m_dwLastError is already handled as unsigned, for example in the masked "Unknown error" formatting.

The fix is to drop the casts where the source and target types already match. Nothing else changes. I am keeping (uint)value in the LastError setter, because value is the enum and that conversion is real. I am also keeping (int)m_hServer, because it truly narrows an IntPtr. I am not changing the declared types of InetGetLastError or the invalid-socket constant to make things line up. That would be a wider change for no gain. Before removing each cast, I still need to check that InetGetLastError's P/Invoke signature returns uint and that invalidSocket is declared as int. If either is not, removing the cast would either fail to compile or quietly change overload resolution or sign handling, so the declarations decide this.

Behaviour should stay exactly the same. A test should pin down that the handle property returns -1 before Start. It should also check that an error raised before Start still becomes "server not started", that setting LastError and reading it back gives the value the native layer stores, and that LastErrorString still falls back to "Unknown error" with the low 16 bits when no message is found.